In highscoreScript, the callbacks passed to Social.ReportScore and Social.ReportProgress are named onPress. The name suggests a button press, which misleads anyone reading the leaderboard and achievement reporting code. They should be renamed to say what they handle, with no change in behaviour.

postScore builds an Action<bool> that logs whether the score report succeeded and passes it to Social.ReportScore. In the else branch of unlockAch, a second Action<bool> does the same for Social.ReportProgress with a progress of 100. Both are called onPress, but no press is involved: they run when the report comes back. I'm renaming both locals to onReported. That matches what they do and the wording of their log messages.

The rename is local in each method, so both declarations and both call sites change together. The log strings, the (long) truncation of the score and the progress value of 100 all stay as they are. Nothing outside these methods can refer to these locals, so I don't expect any other code to need changes. Behaviour is identical, so I don't need a new test. At most, a quick check should confirm that the success and failure messages still log for both calls.